Message box captions across the settings screens come from several different places. The SQL server settings form takes its caption from AppInfo.WindowTitle.MessageBoxDefault. Sibling screens use AppNamespace.AppInfo or AppPaths.AppPaths.GetInstance() / Current(). Because each screen reads product identity through its own accessor, the captions can drift apart, and changing the product name means touching several unrelated places. The validation and connection-failure prompts on the SQL server settings form should take their title from the single shared application identity that the other settings screens are moving to. This keeps the prompts consistent, and the product name is then maintained in one place.

Today ServerSettingsForm shows four message boxes. Three are information prompts, for an empty server name, an empty SQL user name and an empty password. The fourth is a warning when the connection attempt in IsValidSQLSettings fails. All four pass AppInfo.WindowTitle.MessageBoxDefault as the caption. The text, buttons, icons and focus handling are fine. Only the source of the title is the issue. The other settings screens have the same problem with different accessors: GetInstance().ProductTitle, AppNamespace.AppInfo.RegisterClass().ProductName, GetMessageInfo().MessageTitle and AppPaths.AppPaths.Current().ProductName.

The direction being taken across these forms is to route everything through AppPaths.AppPaths.GetAppIdentity(). For this form I want the member that matches what it uses today, so MessageBoxDefault on the identity object, not ProductTitle or ProductName. That way the visible caption should stay the same while its source moves. Switching to ProductTitle to match SqlServerSettingsPage is tempting. But that would be a wording change, not a relocation, and it could alter what users see. I probably need to confirm that the identity type exposes MessageBoxDefault with the same value that AppInfo.WindowTitle.MessageBoxDefault returned. If it doesn't, the form won't compile or the caption will change.

I'm touching only the caption argument in each call. The Trim-based empty checks and the CanFocus guards before Focus() stay as they are. In the catch path, the marquee is still set to False before the modal warning, and the error text built from serverName and ex.Message is unchanged. Every one of the four call sites has to move. Otherwise this form ends up with mixed sources, which defeats the point. After this, I should search for any remaining uses of AppInfo.WindowTitle. If nothing else references it, it may be a candidate for removal, but that needs a look first.

A test should pin down that each of the four prompts shows the caption from GetAppIdentity().MessageBoxDefault. It should cover whitespace-only server name, user name and password, plus a failed connection. Each prompt should keep its current icon: Information for validation and Warning for the connection failure. Focus should still land on the matching text box when it can take focus.